The module's startup and shutdown bookkeeping in Module1 is hard to follow. The loaded-domain counter, the native-initialization flags, the process-wide exit list fields and several helper methods all carry short, meaningless names. The code comments and tests refer to them by those names, so reading the unload logic means keeping a mental lookup table. I want these members to have descriptive names that say what each one holds or does, with no change in behaviour. Reviewers and future maintainers should be able to reason about the init and unload ordering directly.

Right now Module1 tracks its lifecycle through a handful of [FixedAddressValueType] statics with opaque names. `kt` is the counter that DomainUnload and the failed-load cleanup decrement with Interlocked.Decrement. `ks` records whether `_initatexit_m` has run. `kw` and `kz` are set together when `qa` moves `__scrt_current_native_startup_state` from not_initialized to initialized. `kq` is what IsNativeInitialized returns. `lj`, `ln` and `lk` are the begin, end and size of the process-wide exit list that `_exit_callback` passes to RunExitList. The methods are just as cryptic: `pw` and `px` always return true, and `qa` performs native init. `qo` takes a LanguageSupport pointer, `qr` runs uninitialization only when IsNativeInitialized is true, and `re`, `rf` and `rg` set, read and free the GCHandle-backed lock object.

The problem is purely one of naming. The logic is subtle: who decrements the counter, who calls uninitialize, and why `_cexit` runs only once. The comments explaining it already have to say things like "kt is decremented before the callbacks run, but qr is called only afterwards". That is hard to check against the code. I'll rename each member after what it does. The counter becomes `loadedDomainCount`, and the flags become `processExitListInitialized`, `nativeRuntimeStarted`, `nativeStartupInitialized` and `isNativeInitialized`. The methods become `HasProcessExitList`, `HasNativeRuntime`, `InitializeNative`, `InitializeModule`, `UninitializeNative`, `SetLockObject`, `GetLockObject` and `FreeLockHandle`. For the exit list I'll use `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`, so they line up with the existing `__onexitbegin_app_domain` family and `_initatexit_m`, rather than inventing a different style for the process-level variant.

I'm deliberately not restructuring anything. I could fold `pw` and `px` away since they return constant true, or merge `kw` and `kz`, which are always set together in init. But the shutdown path clears them separately: `nativeStartupInitialized` is cleared unconditionally, while `nativeRuntimeStarted` gates `_cexit` and is cleared inside that branch. Keeping the flags distinct preserves that behaviour exactly. The field attributes, the initial value of `__scrt_native_dllmain_reason` and the ordering inside each method all stay as they are.

Every reference has to move with the rename. ShouldInitializeNative and IsNativeInitialized read the flags. InitializeDefaultDomain calls the init method. The shutdown routine that runs `_exit_callback` and then clears the flags needs updating, as do DomainUnload and the failed-load cleanup that decrement the counter. The comments there mention the old names, so I'll rewrite them to use the new ones rather than leave stale references. Any other caller of `qo`, `re`, `rf` or `rg` elsewhere in the project still needs a look so nothing is left on an old name.

The tests touch these fields directly. RegisterProcess takes their addresses in `fixed` statements for `_atexit_helper`, and other tests assert on the counter and the runtime-started flag. They need the same mechanical update. Their assertions should remain the pin for behaviour: a first load leaves the counter at 1 with the process exit list allocated and empty, and the failed-load cleanup restores the counter. Repeated DomainUnload runs the callbacks only once until ResetUninitialized. After that, the final unload runs the remaining process callbacks, drops the counter to 0, clears the runtime-started flag and frees the lock. If these pass unchanged apart from names, the rename is behaviour-neutral.